The pedidos and representante screens are being rebuilt under the project's own ValraRen.Views.Modulos namespaces, and the panel de performance with them. This module file still imports the old root-level Views.Modulos.Vendas.Pedidos and Views.Modulos.Representantes.Representantes namespaces, plus Desempenho.Rentabilidade and Mapas.EvolucaoAtividade. These are stale. The file should compile cleanly against the reorganised modules, with nothing left pointing at namespaces that no longer hold anything it uses.

Today this file in ValraRen.Views.Modulos pulls in four namespaces without the ValraRen prefix, among them Views.Modulos.Representantes.Representantes and Views.Modulos.Vendas.Pedidos. The new PedidosView lives in ValraRen.Views.Modulos.Vendas.Pedidos, and RepresentantesView lives in ValraRen.Views.Modulos.Representantes.Representantes. The old namespaces probably end up empty or gone, and a using that names a missing namespace fails the build.

The Desempenho.Rentabilidade and Mapas.EvolucaoAtividade imports also look unused or obsolete after this reorganisation. I still need to confirm that nothing in the file still refers to their types. Because the file sits inside ValraRen.Views.Modulos, code here can reach the new views through the partial names Vendas.Pedidos and Representantes.Representantes, or through imports among the earlier usings. I'll check how they are reached before deciding whether a new import is needed.

Views.Modulos.AberturasEPerdas.TotalAberturas and Views.Modulos.Clientes.Clientes stay as they are for now. The build is the test: every module the file creates, Pedidos, Representantes and ComparativoDePerformance included, must still resolve. Opening each one should still produce its view.